The code-built item templates in SettingsView and DashboardView come from helper classes and methods with opaque numbered names like XamlClosure_18.Build_3. A reader cannot tell which template each one builds. The helpers should have names that say which row, panel or button they create, so the views are easier to follow and maintain.

Right now the SettingsView constructor calls InitializeComponent and then assigns three templates. KeepList gets its ItemTemplate, and SuggestionList gets its ItemsPanel and its ItemTemplate. Each one wraps a static method on a nested partial class called XamlClosure_18: Build_3 makes the keep-list row grid, Build_4 makes the WrapPanel, and Build_5 makes the suggestion button. The names say nothing about what they build, so I have to open each method to find out. I'll rename the class to CookieTemplates and the methods to BuildKeepRow, BuildSuggestionPanel and BuildSuggestionButton. The methods are defined in the partial class in the other SettingsView file, so the class and method renames there have to happen together with these call sites.

DashboardView has the same problem: XamlClosure_6.Build_6 builds the ModuleRows row, and I'll rename it to ModuleRow.Build. Behaviour stays the same, including the casts and the null! service provider, so the main check is that the build succeeds. I should also search the project to make sure no other references to the old names remain.